A comment in the fork test points to "the marker checked at 63", a fixed line number that goes stale whenever the file is edited. The comment should point readers to the earlier marker check in a way that stays true as the file changes.

The test forks a session from a parent that already has a side session. It checks the fork's SessionId and reply, and checks that SideOf maps the fork back to the parent. Then it polls until splitting the parent transcript on the Module.ʘ(3203) marker yields 3 pieces, and asserts that count. The comment explaining this says the marker was "checked at 63". A hard-coded line number drifts as soon as anything above it moves, and it may already be wrong, so readers can't rely on it.

I'm rewording it to "checked above", which stays correct without upkeep. I'll keep the rest of the comment, since the two occurrences (side session and fork) still explain the count of 3. I won't quote the marker text or a helper name in the comment. Nothing else changes: the PollAsync timeout and both assertions stay as they are, and behaviour is unaffected, so no test change is needed.